The rook's special-move target gathering keeps its results in a local named `pm`, which reads like "possible moves". That is misleading, because the list actually holds capture targets. A similar vague name, `spaces`, sits in the diagonal-path check in the base piece class, and it really holds the pieces that block the path. Readers of the move-generation code have to decode these names before they can follow the logic. I want the names to say what they hold, with the behaviour exactly unchanged.

In `GetTargetsForRookSpecialMove`, the code scans outward from the rook in all four directions: toward x 0, toward `scenario.GetSizeX() - 1`, toward `scenario.GetSizeY() - 1`, and toward y 0. Each step calls `AddCaptureMoveForXY(this, pm, ...)` and breaks once that returns true. Otherwise it looks at the piece at that square to decide whether the scan continues. At the end, `pm` is returned. The method's summary describes targets, but the local name doesn't make that clear. I'm renaming it to `targets`, so the list name matches the method name and its purpose. In the base class's diagonal check, `spaces` is the result of `GetChessPiecesBetweenXYAndXY`, and the nearby comment says any piece between the two squares blocks the capture. So `blockingPieces` is the honest name there.

This is a rename only. The list is created in exactly one place, passed to the same helper at all four call sites, and returned once. Every reference has to change together, or the build breaks. That is the main risk, and the compiler will catch any I miss. I'm not changing the loop bounds, the break conditions, or the `Count > 0` check. I considered going further and pulling the four near-identical direction loops into one helper. That would be a real refactor with its own bugs, though, so it can wait until this clarity pass is done.

Existing tests, or a quick game check, should confirm the rook's special-move targets and the diagonal-blocking result are the same as before. One case is a rook on an edge (x 0 or the last column), where some scans are skipped. Another is a diagonal with a single piece in between, which must still return false.